In the class-type precompiler, the steps for the tail of a class, the base-class declaration and constant declarations do nothing, so those parts of a class source are silently ignored. The text after the class body is not collected. The "BASE CLASS: Name." header is not checked. CONST declarations produce no constants, whether simple, in a named {set}, or as [array] values. Conflicting or repeated constant names pass without a diagnostic. These parts should be parsed into the type's data, with clear errors for bad input, so that classes that use them compile correctly.

Right now M_collect_Ending, M_precompile_base, M_precompile_const, M_assign_array_of_const and M_check_constant_not_duplicated are empty virtual methods. Callers can invoke them, but nothing is recorded on the C_Type and nothing is validated. Any class that declares constants or a base, or has trailing data text, loses that information silently. I want to fill in all five so they work through the existing C_Parser primitives: M_Wait, M_Symbol, M_Next_symbol, M_Scan_names, M_Scan_expr, M_Scan_array, M_Err and M_Fin.

For M_collect_Ending, I clear F_Ending_lines and copy every right-trimmed source line from the parser's current F_Line to the end. There is one exception. A trimmed line that starts with "HISTORY" sets an in-history flag, and the flag stays on unless the line is exactly "HISTORY ENDED". Those lines are handled elsewhere and are not data. After that I drop trailing lines that are blank once trimmed, and I bound that loop by the count so it can't run away. M_precompile_base records F_base_line, then expects CLASS, ':' and a type name, then '.'. It reports Localize_str[44] if the first character of the name is not upper case.

M_precompile_const is the bulk. It reads the element type, then an optional "{names}" that creates a named set as a C_Type owned by this type. The set's names are wrapped in braces, it is checked by M_check_new_set_of_const, and it is added to F_Sets_constants_. After ':' it loops over declarations. Each one becomes a C_Var with F_Is_const set, added to F_Const and to the set if there is one. Its names must be upper case (Localize_str[45]), and they are run through M_Check_names, M_Check_reserved and M_check_names_uniq against F_all_field_fun. An optional "[...]" size handles three cases. '*' means fixed, with the size taken from the item count. An explicit number must be positive, otherwise Localize_str[46] and the parser skips to ']'. Empty brackets mean a dynamic array. The loop stops when no ',' follows. The statement ends with '.' or ';'.

For array values I looked at writing a separate item scanner. It is simpler to reuse the parser itself. M_assign_array_of_const temporarily puts the array text returned by M_Scan_array into the current source line, resets F_Pos, and scans items with M_Scan_expr until ']'. Each item is a constant C_Var owned by the array constant, with the parent's type, line and F_In_type_. The risk is corrupting the source or the parser position, so the finally block always restores the original line, F_Line and F_Pos. On a count mismatch for a fixed size, I restore the line before calling M_Err (Localize_str[47]) so the error text refers to the real source. The '*' size is resolved here.

M_check_constant_not_duplicated compares the new constant with the others in F_Const that share a name via M_surnamed. An equal value gives Localize_str[48]. A different value also gives both values through [49] and [50]. It stops at the first hit. If F_Base_ is set, each name is also looked up with M_Search_const in the base. Redefinition is an error (Localize_str[51]/[52]) unless the whole name contains "AGAIN". The localized strings 44 to 52 need to exist in the C_Type table, and that still needs a look, as do M_check_new_set_of_const and C_Type.M_surnamed.

Tests should cover these points. A HISTORY block is excluded from F_Ending_lines, and trailing blank lines are trimmed. A lower-case base name is reported. A lower-case constant name is reported. [*] takes its size from the literal. [3] with two items is reported. [0] gives the size error. The parser line and position are unchanged after an array constant. A duplicated constant gives the equal-value message or the differing-value message. Shadowing a base constant fails without AGAIN and passes with it.